When a character has only one hurt sound or one breath sound, taking a hit freezes the game. Screaming detection is also wrong: it follows the breath sound instead of the hurt sound. Single-sound setups should play normally, and screaming should mean a hurt sound is playing.

Both sound pickers in CharacterSounds use a do/while loop. The loop redraws Random.Range until the index differs from the last one played, so no sound repeats twice in a row. With a one-element array every draw returns 0. If the last index is already 0, the loop can never exit and the frame hangs. I will make the loop repeat only when the array has more than one entry. With one sound, repeating it is the only option anyway. This keeps the no-repeat behaviour for larger arrays and avoids special-case code elsewhere.

IsScreaming currently returns true when the breath sound's GameObject is missing. That tracks the wrong sound, and it reports true when the breath is not playing, which is backwards. I will check whether the object for hurtSounds[lastHurt] exists, using AudioManager.GetSoundGOName. This assumes lastHurt is always a valid index, which probably holds once an array is set. The test should trim hurtSounds and breathStage1 to one entry each, take a 1-point hit, and run under a timeout so a hang fails the test rather than blocking it. It should then assert that the hurt sound plays before the breath, that health regenerates back to 100 from an odd value, and that no heartbeat is left playing.